The board control's background work fails silently. When free-running data collection hits an exception, collection just stops and nobody hears about it. A single exception while polling the encoder position kills the status updates for good. Re-initialising a board can also start a duplicate status thread. Errors should be reported, status polling should survive transient failures, and shutdown should stop free-running collection.

Right now CollectStatus puts the whole while (collectStatus) loop inside one try/catch. The first exception from board.EncCount or UpdateEncPos breaks out of the loop, and the thread ends with no sign that it stopped. I'll turn that inside out: the try/catch goes inside the loop, and the Thread.Sleep(500) runs after it on every pass. A failure then skips one update, not all of them, and the sleep still happens after a failure, so the loop can't spin hot. The setup code builds a new StatusThread on every call. I'll guard it so it only creates and starts one when StatusThread is null or no longer IsAlive.

The collection loop's catch currently just sets Collecting=false and swallows the exception. I'll catch System.Exception and, when CollectFreeRunning is set, pass ex.ToString() to FireeventFreeRunError so whoever is listening sees the failure. I'm assuming that event raiser already exists and handles having no subscribers; that needs a check. Dispose will also clear CollectFreeRunning next to collectStatus, so the free-running loop doesn't outlive the control. Tests should cover three things: the status loop keeps running after EncCount throws once, a second initialisation doesn't add a status thread, and a failure in free-running mode raises the error event while a non-free-running failure doesn't.